A SourceInfoCollection saved in the old version-1 format can hold infos whose slot numbers have gaps, for example slots 0 and 2. After such a collection is loaded, adding a new source should give it the next slot after the highest one in use, here 3. It should never reuse a slot or clash with one, so that slot numbers stay unique across old saved data.

The version-1 format for SourceInfoCollection writes a -1 source, a -1 target, a false flag, and then the plain list of SourceInfo. Nothing else records the collection's next free slot. So when such a payload is read back, the next slot probably has to be worked out from the infos themselves. If it comes from the count of infos, a gapped set {0, 2} gives 2, and the new source lands on the slot "b" already holds. The fix is to compute the next slot from the highest existing SlotNumber plus one when loading a version-1 payload. I will not renumber or normalize the loaded infos. NormalizeSlots already exists for callers who want that, and silently renumbering would change slot numbers that saved data may refer to.

For the test I need a real version-1 payload. The current formatter probably writes a newer version, so I will add a small CompatibilityClassFormatter over List<SourceInfo>. It reports version 1, writes the legacy layout, and throws on deserialize. The test writes two infos at slots 0 and 2, reads the stream with the registered SourceInfoCollection formatter, and asserts that Add(NewConn("c")) returns 3. An empty legacy list would be a useful edge case too, since it should start at slot 0.